The live strip's first row, which CombatAssist reads, is always empty. It should show buffs on our own character from the assist's skills, the same set the live strip already uses during our own fight. Without that, the combat assist never learns which of our buffs are active.

Right now Nibelweave is a readonly HashSet that starts empty. Its comment says the skill table marks no skills for it, so the first row of the live strip (LocalDps.Live) never holds a buff, and CombatAssist, which reads that row, sees nothing. Overlay already holds the assist's skills, built from All by Id. That is the set the first row should filter on. I could mark skills in the table, or copy Overlay into a second set at startup. A copy would miss any later change to Overlay, and marking the table means keeping two sources in step. So I make Nibelweave a property that returns Overlay itself. Both names then mean the same set.

Because it is now a shared reference, anything added to Overlay at runtime also reaches the first row. I rewrite the doc comment to say this. The test should send a buff whose skill id goes into Overlay only, cast by us on us, and check that CombatAssist.Poll returns exactly that one buff. It should remove the id afterwards so the shared static set stays clean for other tests. Other places that use Nibelweave probably need a look to confirm none of them mutates it expecting a separate set.